The table-event handlers in the eSocial queue processing chain use inconsistent member names for the communicator operation and status enums. Some use CUT/ALT and success/processing, others Inclusao/Alteracao/Confirmado, and the queue enums vary too. The handlers need to refer to one consistent set of names so the project builds, and each handler should keep deciding exactly as before whether it can process an event.

In this handler's check, the previous queue entry's communicator record must have EnumOperacao equal to OperacaoComunicador.CUT or ALT. Its Status must equal StatusEventoComunicador.success or processing. That result is combined with existeNoComunicador, operacaoInclusaoOuAlteracao and the negation of HouveAlteracaoDeIniValid. The sibling handlers compare against other spellings of what are probably the same members. So the enums have probably been settled on Portuguese upper-case members (INCLUSAO, ALTERACAO, EXCLUSAO, CORRETO, PROCESSAMENTO), and these references are stale. I still need to check the enum definitions to confirm that CUT maps to INCLUSAO, ALT to ALTERACAO, success to CORRETO and processing to PROCESSAMENTO. If I guessed a mapping wrong, the code would compile and then quietly skip or wrongly accept events.

I only swap the member names and leave the expressions and their structure alone. Adding aliases to the enums would keep both spellings around and let the inconsistency grow back. The same rename applies in the sibling handlers: the previous-event checks, the EXCLUSAO/CORRETO check in HouveAlteracaoDeIniValid, the queue statuses Processando and Obsoleto, and the EnumOperacaoEvento members Inclusao and Exclusao. The misleadingly named eventoNoDoComunicadorComErro keeps its meaning, true for CORRETO or PROCESSAMENTO. A test should pin down that the handler accepts a previous INCLUSAO or ALTERACAO record with CORRETO or PROCESSAMENTO status when iniValid is unchanged. It should also check that the handler rejects EXCLUSAO, other statuses, or a changed iniValid.